The bakery materializer checks whether its block is a singleton by casting both the relation and the enum member to int before comparing. That casting is noise that hides intent. The comparisons should read as plain enum checks, with no change in behaviour.

In the bakery materializer, two places decide whether the block is a singleton. One picks the chimney angle: 90 degrees for a singleton, 0 otherwise. The other picks "Roof_Singleton_Arched" in GetRoofName and otherwise falls back to the base roof name. Both cast Relation and Block.RelationType.Singleton to int before comparing. If Relation is typed as Block.RelationType, which I expect and should confirm, comparing the enum values directly gives the same result. The casts only make the reader wonder whether some other type is involved.

I'm removing the casts rather than adding a helper such as an IsSingleton property, since there are only two call sites. The same cleanup of needless casts is happening in Container and Block, so this fits that sweep. A test should confirm that a singleton bakery still gets the arched roof and a 90-degree chimney, and that any other relation gets the base roof name and 0 degrees.